GetCurrentUser throws when the personId claim is missing or isn't an integer, so anonymous requests and tokens without that claim fail outright. It should instead return a user with empty values, meaning a PersonId of 0, as it already does for the NameIdentifier.

Right now GetCurrentUser reads the roles, then calls int.Parse on the personId claim's value. If the claim is absent, the value is null and Parse throws. If it is present but not numeric, Parse throws a format error. That is the only claim handled this strictly. The comment above it already calls it out as unlike the others, and the NameIdentifier handling falls back to an empty value instead of failing. A request with no claims at all therefore never reaches _userFactory.Create. I'll switch to int.TryParse with an out variable and ignore its boolean result. On failure it leaves personId at 0, which matches the "empty value" convention. I don't want a separate null check with a default, because TryParse already covers both the null case and the malformed case.

The existing test asserts that a missing personId throws an ArgumentException, so it has to be replaced. The new test should build the service with no claims and check that Id is Guid.Empty, PersonId is 0 and AllowedOrganisations is empty. That pins down the anonymous path end to end.